The Android storage helpers assign the preferences value to a throwaway local and then return it on the next line. That adds noise without meaning. Tidy them, and similar spots across the Droid project, to return the value directly while keeping behaviour exactly the same.

Right now StorageStringForKey reads the "threedvision" shared preferences with GetString(key, null), puts the result in a local v, and returns v. StorageIntForKey does the same with GetInt(key, 0). The local has no name that explains anything, and nothing else uses it, so it is pure noise. It is the "assign then immediately return" pattern a linter flags. I want these methods to return the call's result directly. The preferences file name, the FileCreationMode.Private mode and the defaults stay unchanged, so a missing key still gives null for strings and 0 for ints, as the comment says.

The same pattern shows up elsewhere, so I'm fixing it together: ConvertPixelsToDp, the RobotMenu fragment inflate, the list-item click handler, the barcode scanning options builder, the FindPhase2 await, and the cookie generation. Inlining the await keeps the semantics the same. This is a pure refactor. No new tests are needed, but the existing storage round-trip behaviour (set then read, plus missing-key defaults) should still hold.